In PageIndexerController, the private boolean that tracks whether a page indicator is highlighted is called `state`. The name says nothing about its meaning, so readers have to work out what true means from the Selected/Deselected methods. Give it a name that states what it represents, with behavior unchanged.

The controller keeps one private bool, `state`, which starts true. `Selected()` returns early when it is already true; otherwise it sets it and tweens scale to `Vector3.one` and colour to white. `Deselected()` is the mirror image: it returns early when false, then tweens scale to 0.9 and colour to grey. So true means the indicator is currently highlighted, but the name `state` hides that. `isSelected` reads naturally in both guards and matches the method names. I considered flipping the meaning or swapping the bool for an enum, but that would change logic for no gain, so this is a pure rename.

The field is private, so no other class can refer to it. The only uses are the initialiser and the two methods, and I'll rename all of them, leaving `Start()` as it is. A test should check that behavior is untouched. Calling `Deselected()` twice starts the tweens only once. Calling `Selected()` while the initial true still holds starts no tweens at all.